Typing a non-numeric value into the port field currently breaks things. When connecting, the bad text throws an exception outside the error handling, so the connect thread just dies and nothing is reported. The port validation check throws the same way instead of saying the port is invalid. Sockets are also left open: a failed connect and a failed disconnect (for example when shutdown throws on a socket that isn't connected) both skip closing the socket. Non-numeric port text should be treated like any other invalid port, and sockets should always be closed on failure.

Right now `connect` parses the port string with `Convert.ToInt32` before the try block. Any text that isn't a number throws a FormatException that nothing catches, so the worker thread ends and `mostRecentException` never gets set. Empty, zero and out-of-range values already fall back to 9100. Non-numeric text is the one invalid case that doesn't. The port validation method has the same flaw. `Trace.Assert` only shows a dialog and doesn't stop execution, so `Convert.ToInt32(tmp)` runs anyway and throws, when it should return false.

I'll switch both places to `int.TryParse` combined with the existing range check of greater than 0 and at most 65535. A failed parse then behaves like an out-of-range value: `portTmp` stays -1 and the connect falls back to 9100, and the validator reports the port as not OK. I could wrap the parse in the existing try instead, but then a typo would abort the connection rather than fall back, which doesn't match how the other invalid inputs are handled. TryParse also skips throwing an exception for ordinary user mistakes. One edge case: a null `tmp` in the validator never reaches TryParse, because the second assert reads `tmp.Length` and throws a NullReferenceException first.

For cleanup in `connect`, I'll create the socket before the try so the catch block can reach it and call `Close`. This assumes the Socket constructor itself won't throw in practice. In the disconnect path, `Shutdown` throws when the socket isn't connected, and `Close` is skipped as a result. So the catch should also call `Close`, guarded by a null check because the comment says the socket may be null. Other callers of the validator probably rely on the boolean result and don't need changes, though that's worth a look.

Tests should cover: a non-numeric port in the validator returns false without throwing; "99999" and "0" return false; "9100" returns true. A connect attempt with a non-numeric port should not kill the thread, and a connect that fails should close the temporary socket.